Resetting the settings leaves the rain toggle checked even though the saved rain preference is written as off. The screen and the stored value disagree until the next load. The reset should show rain as off to match what is saved. The UI manager should also pick up the "Scrollbar Horizontal" object when a scene has one.

In the reset branch of UiManager, the code writes the music, vignette and colour-saturation slider values to PlayerPrefs. It then sets tglRain.isOn to true but stores TglRain as 0. Whatever reads TglRain next probably treats 0 as off, so the toggle shows rain on while the stored state says off. I could instead store 1, but the 0 may be the intended default. Changing the toggle to false keeps the UI consistent with the write that follows it. Setting isOn may fire an onValueChanged listener that also writes the pref, and that still needs a look so the two writes do not fight.

I also need a reference to the "Scrollbar Horizontal" object in the setup. I will follow the existing pattern: only assign it if GameObject.Find returns something, so scenes without that object keep working. A test should check that after a reset the rain toggle is off and TglRain is 0. It should also check that setup runs cleanly whether or not the scrollbar object exists.